The two loopback tests for the byte editor form each repeat the same setup: create the form, initialise its display and text, point its port at COM1, open it, set the receive display type, and close the port afterwards. They also each hand-write the same poll-until-received-or-five-seconds loop. This duplication buries what each test actually checks and makes adding another loopback test a copy-paste job. I want the shared setup, teardown and waiting expressed once, so each test reads as just its scenario and its assertions, with no change to what the tests check.

Right now both SendQueuesTheDataWithItsTerminatorAndPackageReadTakesInTheEcho and SendsQueuedWhileTheRunThreadSendsAreEachEchoedOnce build a ByteEditor in a using block. They call InitDisplay and InitText, fetch the private comm PortSender, call SetPortNo(1), assert OpenPort succeeds, and wrap the body in try/finally so that ClosePort always runs. Each also sets dispTypeRx to 2. Inside, each test spins on rxCount with a Stopwatch, sleeping 10 ms at a time until a target count is reached or 5000 ms pass. The first test waits for 5 bytes from a helper thread. The second waits for 2000 from the test thread.

Nothing is broken. The cost is repetition. The port lifecycle is the part that must not go wrong, because a leaked open COM1 would make later tests fail to open it. Having it written twice means the next loopback test will be written a third time. So I'm moving the lifecycle into a private static WithOpenPort(Action<ByteEditor>). It owns the using block, the init calls, the port open and assertion, the dispTypeRx setting, and the try/finally close, and it invokes the test delegate inside the try. An assertion failure inside the lambda still passes through the finally, so the port is closed exactly as before.

I'm also pulling the wait into WaitForRx(form, count). It keeps the same 10 ms sleep and 5 second ceiling and deliberately asserts nothing. Both callers already follow the wait with an exact Assert.Equal on rxCount, and that assertion is what reports a timeout. Putting an assertion in the helper would be wrong for the first test, because there it runs on a background thread. An exception thrown there would not fail the test cleanly, and tfRepeat would never be cleared, so PackageRead would never return. Keeping the helper assertion-free means the background thread always reaches the line that clears tfRepeat.

A plain helper method is the better fit than an xUnit fixture or a constructor on the class. The form and port are per-test resources, and the other tests in this class, such as the Theory that follows, probably don't want a port opened for them. A delegate-taking helper keeps the opt-in explicit and mirrors the existing using/try/finally shape. It also leaves the existing Combo, InitText and Reflect helpers untouched.

One ordering detail needs checking. In the first test, dispTypeRx used to be set to 2 after btnSendData_Click had queued txbyte. With the helper it is set before anything in the test body. I don't expect the send handler to read the receive display type, but I should confirm in btnSendData_Click before relying on that. In the second test dispTypeRx was already set before PackageRead started, so nothing moves there. The 200 ms settle sleep, the 2000-iteration send loop and the final assertions stay in the test body.

The checks should be identical after the refactor. The first test still expects txbyte to be "ABC\r\n" after the send. After PackageRead it expects txbyte to be null, rxCount to be 5 and rxSB to be "ABC\r\n". The second test still expects rxSB to be all 'A's matching rxCount, with rxCount equal to 2000. The way to confirm the refactor is that both tests still pass on a machine with the COM1 loopback. Making one assertion fail on purpose should show the port closed afterwards, with a following run able to open COM1 again.